The sync error flag on CalendarInfo is misspelled as "ErrorOccured". This public property is read by the GUI and by tests, so the typo appears anywhere the error state is checked. It should be spelled correctly everywhere it is used, and behaviour should not change.

CalendarInfo has a boolean property, ErrorOccured, that records whether the last sync failed. It carries [XmlIgnore], so it is never persisted. That means renaming it cannot break saved settings files, and I need no compatibility shim or obsolete alias. Each calendar sync routine clears the flag together with ErrorMsg when a sync succeeds and sets it when the catch block runs. The GUI reads it to build the error text, and the tests assert on it. This file follows the same pattern: false after a good sync, true in the catch block.

I am doing a straight rename to ErrorOccurred rather than keeping a forwarding property. All the callers are inside the project, so keeping two names would only preserve the mistake. Every assignment and every read has to change at the same time or the build fails. That covers the web, private Google, public Google and task sync classes, the GUI loop and both test files. The existing test that deletes the remote ics file and expects ErrorOccurred to be true already checks that behaviour is unchanged, so I don't need a new test.